The CVS-run prepare-sheets form in the custom modules area cannot be used safely. Its readonly lists of module, date, number and time controls are never created, so any code that fills or reads them hits null references. Nothing sets up the form's designer controls either. The form should open with its controls in place and its control lists empty but usable, the same way the other prepare-sheets and import-wizard forms should behave.

Right now PrepareSheetsCVSRunForm declares six readonly lists: CB_Module, CB_Module2, Text_Module, CB_Date, CB_Number and CB_Time. None of them has an initializer. Because they are readonly, the only places that could assign them are an initializer or a constructor, and the class has no explicit constructor. So every one of them stays null, and the first Add or iteration throws. The same missing constructor means InitializeComponent is never called. The designer fields (okButton, Panel1, Text_module and the others) then stay null, and the form comes up empty.

I'll give each list an inline initializer rather than assigning them in a constructor. That keeps the declaration and its setup together and guarantees they exist before InitializeComponent or any event handler runs. I'll add a parameterless constructor that just calls InitializeComponent. The sibling PrepareSheetsRunForm needs the same constructor, plus a default CModuleProperty for pCurrentModule. PreviewCM2Form's previewTable_ should also start as an empty DataTable. Other fields, such as module and the size counters, keep their defaults. I should check whether any code relies on these being null as a "not yet loaded" signal. A test should build the form without a running module and confirm each list is non-null and empty, and that okButton and Panel1 are non-null.